A level saved with the editor's default values for the optional trailing strings (empty pieces, sub-panels, conveyors, snow monster skins) cannot be loaded again. The reader throws on those empty entries instead of treating them as "nothing here". Separately, the per-cell color weights read back from a level appear to all end up with the same values instead of each cell keeping its own. Saving a level and loading it again should give back what was saved: empty optional data loads as empty arrays, and every cell keeps its own weights.

The XML reader treats the trailing LevelMap nodes as optional and nested: each one is read only if the one before it exists. When a node is present, its InnerText is split on ',' and every piece is parsed: bool.Parse for the empty-piece array, int.Parse for the conveyor and snow-monster arrays, and "type|strength" pairs split on '|' for the two sub-panel arrays. The writer's default for these strings appears to be an empty node, so the node exists but its text is empty. Splitting an empty string on ',' gives one empty element, not zero, so the first parse call gets "" and throws. For the sub-panel pairs, "" split on '|' gives a single element, so reading index 1 would fail as well. In practice a level saved with defaults cannot be opened.

I want an empty node to mean "no entries". Splitting with StringSplitOptions.RemoveEmptyEntries gives an empty array for empty text. The existing loops then run zero times, and the empty-piece, conveyor and snow-monster reads store zero-length arrays. This keeps the existing meaning of null: EmptyPieceArray is null only when the node is missing entirely, and empty when the node exists but holds nothing. I could guard each node with a string.IsNullOrEmpty check instead, but that adds a branch per node and has to decide again what to store. The split option covers all five places with the same change. I also need to check that the file already imports System, since StringSplitOptions lives there.

The option also drops empty pieces in the middle of a list, so "1,,2" reads as two entries instead of failing. Today that input throws, so this is probably acceptable. It does mean a malformed file gets shorter arrays without any warning. Whitespace-only pieces are not removed and will still fail to parse, which is the same as today. The sub-panel loops write by index into arrays sized elsewhere. With zero entries they write nothing, so those arrays keep whatever they already held. I'm leaving that as it is.

The second problem is in the color-weight loop. A single BoardLayout.WeightedLayout is created before the loop and added to colorWeight on every pass. The existing comment already warns that if WeightedLayout is a reference type, every entry shares the last values written. It is probably a class, since that would make per-cell weights come back identical. The fix is to create a new WeightedLayout inside the loop, once per cell. Clearing or reassigning fields on the shared instance would not help, because the list would still hold one object many times. I'll replace the old warning comment with a note that each cell has its own instance.

Nothing else in the loop needs to change. The rule that only the exact text "False" turns weights off stays the same, and so does levelCounter being set from the length of each cell's string.

The test should go through the real round trip. It should call CreateLevelMapXmlFile with the default optional strings and a weights string whose cells differ, for example "3 1 ", "False", "2 5 ", followed by "False" for the rest. It should then read the level back into a new BoardLayout. It should check that EmptyPieceArray and conveyRowArray are empty, not null and not throwing. It should also check that cell 0 has weights 3,1, cell 1 has none, and cell 2 has 2,5, which shows that the cells no longer share one object. The test changes the current directory and the resources folder, so it must restore both in a finally block.